The test level that our table tests run against puts every view a component refers to directly under that component. In the real level, a seat's action view sits inside its game-action container, and the raise slider and raise value label sit inside the raise bar. Because of this, when the game hides a container, the children stay visible in the test screen dump. The tests then pass while asserting things a player would never see, such as a blind badge lingering after the turn moves on. The test level should match the real nesting, and the tests should check what is actually visible.

At the moment, `SceneLoader.Part` builds a new GameObject for each field it fills and always parents it to `owner.transform`. The only nesting it knows about is the `Shared` map, and that covers a field pointing at an object another part of the level already owns, like `turnTimer`. So `actionView` ends up as a direct sibling of `gameAction` under the seat. `raiseSlider` and `raiseValueLabel` end up as siblings of `raiseBar` under the options panel. The screen dump reflects this: the tests look for `seat/actionView` and `Options/raiseValueLabel`.

This matters because the game code probably hides the container (`gameAction`, `raiseBar`) and not the inner view. In the test level, hiding the container leaves the badge or the label on screen. The deal test shows the effect. It asserts `<blind-action>` for the other seat after both blinds and `markTurn` have been sent. That is a state where, in the real game, the other player's action container is probably already hidden. The test is checking an artefact of the flat hierarchy, not real behaviour.

My fix is a second small table in the loader, next to `Shared`, mapping a field name to the name of a sibling field it belongs under: `actionView` under `gameAction`, and `raiseSlider` and `raiseValueLabel` under `raiseBar`. In `Part` I look that sibling up with `owner.transform.Find` and use it as the parent if it exists. An alternative would be to treat these as shared objects and reach them through a path, the way `Shared` does. That doesn't fit, because nothing else creates them; they just need a different parent. Hard-coding a parent per component type would also work, but it would tie the loader to specific view classes. A name-keyed table stays as general as the existing `Shared` and `Prefabs` handling.

The main edge case is ordering. `Find` only succeeds if the container field has already been created under the owner. If the container doesn't exist yet, or that owner has no such field, I fall back to parenting under the owner, which is today's behaviour. So nothing breaks, but the nesting silently doesn't happen, and that is worth checking against the field order for the seat and options components. The containers are panels or bars, so `Part` creates them inactive. That is exactly what makes the children disappear from the dump when they are hidden. Children created later still get their own inactive handling when they are prefabs, panels or bars.

The tests then need new paths. The sit-out, re-buy, fold and winner checks become `seat/gameAction/actionView`, and the raise checks use `Options/raiseBar/raiseValueLabel` and `raiseBar/raiseSlider`. The deal test has to be split. I send the first `postBlind` for the other seat, then assert `<blind-action>` under that seat's `gameAction`. Then I send the big blind and `markTurn`, and assert that nothing under the other seat's `gameAction` remains in the dump. The fold needs the same treatment: its badge should be checked right after `fold` is sent, before `winners`, because the winners message probably replaces or hides it. I combine `Table.Str`'s result with `Game.Screen` so each check reads the state at that moment.

What the tests should pin down is visibility, not just existence. A badge is present while its container is shown and gone once the game hides it. The raise value label and slider still respond to plus, minus, pot and slider input through their new path. The rest of the deal, board and winnings assertions stay as they are.